Setting an organization's parent organization does not reliably catch circular references. Making a record its own parent slips through, and records without a TraxID yet are compared wrongly. Any assignment that would close a loop should be refused, while unrelated unsaved records stay linkable.

Today the vParentOrganization setter only checks when value.vTraxID differs from this record's vTraxID. It builds a list starting with vTraxID, fills it through OrganizationTraxIDs by walking up the parent chain, and throws if the list holds value.vTraxID. The outer guard gets it backwards. When the two TraxIDs match, which includes a record being set as its own parent, no check runs at all. TraxIDs that are null or empty make things worse. Two unsaved records with empty IDs match and skip the check. A null vTraxID on the new parent would probably throw a NullReferenceException instead of the intended ArgumentException.

Rather than patch the list approach, I plan to walk from value up through vParentOrganization and throw on reaching this record. A match counts either by ReferenceEquals or by a non-empty vTraxID equal to the visited node's TraxID. Comparing objects covers unsaved records, and the empty-ID guard stops blank IDs from matching each other. OrganizationTraxIDs may lose its only caller here, so that still needs a look. Tests should cover self-parenting, A as B's parent then B as A's, a deeper chain, and two unsaved records with empty TraxIDs linking without an error.